In the town, the PvP and survival buttons only respond through their lock icons. Once a mode unlocks and its lock goes away, tapping the button itself does nothing, so players cannot reach survival, the PvP lobby, or the Photon server pick. The town should open each mode from its own button once unlocked, and still show the unlock message while locked.

Right now the town view wires only `town._pvpModeLockIcon` and `town._survivalModeLockIcon` as buttons, with "OnOpenPvPMode" and "OnOpenSurvivalMode". The real "Button(PvP)" and "Button(Survival)" children have no handler at all. That works while a lock is showing. After unlocking, the lock is probably hidden, and nothing is left to take the tap. The PvP path also needs the server pick screen, and "PhotonServerSelect" has no builder in the views table yet. I'll register one that adds a button per `PHOTON_SERVER_LIST` entry below `Count`, plus Back.

For each mode I'll wire both the button and its lock icon to the same function. I'll also reparent the lock icon under its button, so it sits on top and takes the tap while it shows. Wiring only the button and checking the lock state there could work too, but the existing unlock-message path already runs through the icon, so I'd rather keep it. Tests that tap the lock now need the path `TownHome/Button(PvP)/_pvpModeLockIcon`. The tests should pin down several things: after level 3-1 with a tournament running, both buttons show with no "LockIcon" in the output, and Button(Survival) opens UISurvivalMode. A locked tap still gives a message box. The PvP button leads to the server pick, which lists every server except Count, and Back returns to the town.